Two problems. The position and leaves-quantity tables given to listeners share their instances with the working dictionaries, so later edits to the working data show up in tables readers already hold. And when an error occurs in one handler path, the tree view and combo box can stop reacting to selection changes until restart.

Right now PQty, rQtyBuy and rQtySell are assigned straight to positionqty, ReportLeavesQtyBuy and ReportLeavesQtySell. Each published table is the same object as the one being built, so any later mutation of those source dictionaries changes what listeners read, and the locks taken when publishing do not cover that mutation. I'll publish a fresh Dictionary<String, Int32> copied from each source instead. Readers then get a fixed snapshot that stays consistent with the notification sent once all three tables are assigned. Copying costs a little allocation per refresh, which is acceptable for tables this size. The lock-then-reassign pattern stays as it is.

In the catch block near the treeView/comboBox logic, the error is logged and nothing else happens. The try body probably unhooks treeView_SelectedItemChanged and comboBox_SelectionChanged while it works and rehooks them only on the success path. An exception would leave both handlers detached. After logging, I'll run -= then += for each handler so they are attached exactly once and never doubled. A test should throw inside that block and check that a selection change still fires each handler exactly once. It should also check that a snapshot taken before positionqty is changed does not change.